The private method that flags duplicate Excel column mappings is spelled "SearchDuplicatingExcelMapedFields", which is misspelled. The misspelling makes it harder to find by search and reads as sloppy. The method should carry the correct spelling "Mapped" everywhere it appears, and its behaviour should stay the same.

The duplicate-mapping check lives in a private method that has the misspelled name SearchDuplicatingExcelMapedFields. In this file it is called in two places. One is after a saved mapping is applied to the rows, right before the cursor goes back to the default. The other is in bandedGridView1_HiddenEditor, so the flags are updated each time a cell editor closes. Another form has its own private copy with the same misspelled name and the same two call sites. I rename it there too, so that searching for the correct spelling finds both.

This is a rename only. The method body and its doc comment, including the "excell" wording, stay as they are. Because the method is private, every reference is inside its own class, and the compiler will catch any call site I miss. The unseen files may still contain the old spelling, probably in comments or in other forms, and those need a grep. No new test is needed beyond a build. Duplicate flagging after loading a mapping and after an edit should behave exactly as it did before.